Two problems with how emails are stored in ElriTec. First, when an already-archived email is saved again, for example with a new subject, the email row's modify date does not reliably move to today, so the edit looks older than it is. Second, when several Outlook folders are processed in one run and a contact folder follows a project folder, the contact's emails pick up the project's name, storage structure and folder from the earlier folder. Updated emails should carry today's modify date, and each folder's emails should carry only their own values.

The email tests already check the re-save case. After the second save they check that the subject on the email row and the document title read "Offer … v2" and the path is the mail's folder path, that the contact link exists, and that the new attachment was uploaded. Nothing checks modify_date. The folder test checks the project mail's clc_project_name and the contact mail's is_default_contact. It does not check whether the contact mail's document row holds any project data. Both gaps let the reported faults through. The first is probably an update path that rewrites subject and path but not the date. The second is probably project values held in state that survives from one folder to the next and is not cleared when a contact folder starts.

The fix belongs in the email save and folder sync code, and that needs a look. Here I pin the behaviour down. For the date I compare only the Date part of modify_date with Date.Today. The stored value carries a time, and the server clock may differ slightly from the test machine, so an exact match would be fragile. The test can still fail if it runs across midnight; I accept that. For the folder carry-over I join document to the contact query and coalesce clc_project_name_full, file_storage_structure and clc_project_folder to an empty string. I expect exactly "", so any one of the three that leaks makes the test fail. A short comment records that the contact folder comes after the project folder, because that ordering is what triggers the leak.

The other sync tests are being extended in the same way to cover edits, deletions and the one-way rules. These two assertions complete the email side: an updated email gets a fresh date, and folder order cannot mix project data into contact documents.